The test methods in ControlTests carry milestone prefixes such as M5_, M6_ and M7_ in their names. These prefixes add noise to test runner output and tie the names to a numbering that means nothing to readers. The test names should describe only the behaviour under test.

In ControlTests, three xUnit [Fact] methods are named M5_ThePauseMenuAndItsSettings, M6_TheSpeedAndMenuKeys and M7_TheCameraPansZoomsFollowsAndShakes. The prefix only encodes an ordering or milestone label, and the rest of each name already says what is being checked. I am dropping the prefix and keeping the descriptive part unchanged. That way the test explorer shows readable names, and inserting or reordering tests no longer forces renumbering. xUnit does not run tests in name order by default, so the prefix probably bought nothing at run time. Still, I should check whether any custom test orderer depends on these names.

Other test classes probably use the same convention, so I will rename their methods the same way for consistency. The method bodies stay as they are, each starting with Play.Game(). I also need to look for CI filters, scripts or docs that refer to tests by their old names and update them. No new test is needed, because this is purely a naming change.